Several medical-record screens share fields such as the clinical summary (txtTomTatCLSCoGiaTri) and the disease-course-and-tests box (txtQuaTrinhBenhLyVaQuariMexCLS). These fields probably end up with more than one KeyDown handler of the same name in the same class, which stops those screens from building. Each field should keep exactly one handler, and pressing Enter in it should still move focus to the next field.

In this screen, txtQuaTrinhBenhLyVaQuariMexCLS_KeyDown and txtTomTatCLSCoGiaTri_KeyDown are one-line methods that pass the event to Control_KeyDown, like every other handler beside them. The sibling screens have the same pattern for vitals, the SoTo counts, CLS text and similar fields. My reading is that another part of each partial class, probably a shared part that covers the fields common to these forms, already declares handlers with these exact names. That makes each local copy a duplicate member. I still need to confirm this for every name before I delete anything.

I could rename the local copies, but the designer wiring looks the handler up by that exact name, so a rename would break it. The better fix is to keep the single common definition and delete the local duplicates. Both bodies only call Control_KeyDown, so behaviour should not change. I also drop the stray blank line that sits before the summary comment. Handlers for fields that belong only to this screen, such as txtNhomMau_KeyDown and the txtRV_* ones, stay where they are. A check should confirm that the project builds, and that pressing Enter in txtTomTatCLSCoGiaTri and txtQuaTrinhBenhLyVaQuariMexCLS still moves focus on every affected screen.